The glowing specks effect (s_040101) runs only once. Each speck fades in, holds and fades out, then stays invisible until the effect is initialised again. The specks should keep cycling, each time starting over at a new point with a new path, so a long-running effect stays alive.

Each frame, Exec walks every pool entry and switches on the speck's state, advancing its age through fade-in, hold and fade-out. The comment says plainly that nothing recycles a speck: once it passes state 2 and lands in state 3, no case in the switch handles it, so it stays there. The same goes for the halo sub-particles. Only the first halo per speck whose sparam.state is 0 gets set up, at 1.2 times the speck's scale and hidden. After that it stays busy forever.

ResetPos(i, p.width, p.height) already exists to place a speck at a new point with a new path. I plan to call it from a default branch in the switch. That catches state 3 and anything else past 2, so I don't need to add an extra explicit case. I also expect ResetPos to reset the halo states, so the halos get set up again. That needs checking. I'll update both comments to match. A test should run four specks for 40 frames. The second cycle's fade-in should then be half done, with alpha 64 of 128.